The cancellation predicate that PaymentFlow installs on Fluxos.CancelarOperacaoFunc has a name that doesn't say what it does. It always returns false, so the flow is never cancelled through it. Give it a name that states this, so readers don't misread the flow's cancellation behaviour.

Right now InitializeFlow sets Fluxos.CancelarOperacaoFunc to IsGhost, a static method that just returns false. Its doc comment already explains that returning false means the flow is never cancelled through this predicate. The name IsGhost hints at some state check on a "ghost" operation, and what it means is unclear. Anyone reading the setup line has to open the method to see that it is a constant "don't cancel". The fix is a plain rename to NeverCancel, which matches the doc comment and the only thing the method does. Behaviour stays identical: same signature, same false result.

The method is private and static in this sealed class, so the assignment in InitializeFlow is the only reference I expect. I'll still search the project for IsGhost to be sure nothing else (reflection, other partials) uses it. No test needs new assertions. Existing flow tests just need to keep compiling and passing.